The home-menu converter fails to map device values to UI values when a mapped key contains upper-case letters, because the match is case-sensitive on one side only. The key chosen for each mode is also wrong. Device home-menu settings should resolve reliably to the right UI value.

Right now the lookup lower-cases `homeMenu` but compares it against the raw result of `getValueForKey(x)`. Any configured key with an upper-case letter therefore never matches, and `res` ends up null. I'll lower-case both sides. I'll use a null-conditional on the key side so an entry without a key is simply skipped rather than throwing. The key selector has a second fault. `MsteValueType.Mste` returns `ApiValue` and `Api` returns `UIValue`, which are shifted by one. I'll map `Api` to `ApiValue` and `Ui` to `UIValue`, and let `Mste` fall through with `ApiString` to `MsteValue`.

I still need to confirm that `MsteValueType` actually has a `Ui` member. I also need to check that `ApiString` was meant to read `MsteValue`. The callers that set `Mste` need a look too, since they may have been compensating for the swapped cases. Tests should check that a mixed-case key matches a device string in a different case. They should also cover that a null key is skipped and that each enum value selects the intended property.